Geometry helpers in the Algorithm namespace call coordinate and matrix operations through cryptic names like Coordinate.bwx, and the doc comments repeat those names. Readers can't tell that DeltaLength and PointDistance take a vector difference. The operations need descriptive names so the code reads clearly.

DeltaLength and PointDistance both compute a delta with Coordinate.bwx(from, to) and then pass delta.x and delta.y to Hypotenuse. The only way to learn that bwx means "a - b" is to open Coordinate and read its summary. The DeltaLength doc comment even tells the reader to consult "the Coordinate.bwx result", which explains nothing. The fix is to give these methods meaningful names: bwx becomes Subtract, bww becomes Add, and on Matrix btk becomes RowCount and btj becomes ColumnCount.

In this file I only need to update the two call sites and the comment to Coordinate.Subtract. Argument order stays from, to. This is a pure rename, so behaviour is unchanged. The subtraction direction doesn't matter for the distance anyway, because Hypotenuse squares the components. Other callers of the old names, including the solver and the rank code, have to switch in the same step, or the build breaks. Existing distance tests should keep passing unchanged. A compile check that no old names remain is the real safeguard.